DictionaryExtractor.GetFieldIndex returns positions based on whatever dictionary is currently set, so the index can disagree with the schema when the dictionary's key order differs or is missing keys. It also fails if no dictionary has been set yet. Field indices should follow the schema consistently.

Right now GetFieldIndex walks m_dict.Keys, counting positions and doing a case-insensitive compare against the requested name. That ties the index to the current dictionary. If that dictionary enumerates its keys in a different order, or holds extra or fewer keys, the returned index no longer lines up with m_keyNames or m_valueTypes. The existing comment even admits this. And since the keyNames constructor leaves m_dict null, calling GetFieldIndex before SetObject fails outright.

I'll iterate m_keyNames instead, keeping the same case-insensitive comparison. The index then always refers to the schema, and the method works without a dictionary. That lets me drop GetFieldIndex from the constructor's note about what needs SetObject first. A test should build the extractor from key names, call GetFieldIndex before any SetObject, and check that the result is unchanged after setting a dictionary whose key order differs from m_keyNames.